Project code reads the licensing object's status, reason code and days-left values, but the managed licensing class does not expose them, so those reads do not compile. The class should offer these three values as read-only properties, matching the licensing interface, so callers can query licence state.

The class currently declares extern members such as SetProxy and an enumerator-returning GetEnumerator, but nothing for status, reason or days left. ILicensing is being given Status (MELicenseStatus), ReasonCode (MELicenseReasonCode) and DaysLeft (int) as getters. Because their DispIds are not known, that interface is being marked InterfaceIsIDispatch so the calls bind by name. The class has to declare the same three members, or it falls out of step with the interface and callers that work through the class type still fail.

I will add them as public virtual extern getter-only properties, like the neighbouring members. I will give them no DispId, since none is known and guessing one would send calls to the wrong member. I will add no setters, because the interface declares only getters. ICall and ICallInfo are getting their properties with explicit DispIds. A test should at least check that code reading Status, ReasonCode and DaysLeft through the class compiles. It should also check that each read at runtime reaches the engine by name and returns the matching type.